The renote handling in the timeline and notification code looks up the "renote" object twice per item: once to check whether it is null and again inside the branch to use it. That repetition is noisy and makes the two parallel blocks harder to read and keep in step. The wanted outcome is tidier code that behaves exactly as it does today.

In both places the code currently calls item.Value<JContainer>("renote"), or item.Value<JContainer>("note").Value<JContainer>("renote") in the notification path, inside the if condition. It then calls it again in the body to bind the local renote. Behaviour is correct: when text is null and a renote exists, text becomes "RT(@user):" followed by the renote's text. The only issue is the repeated lookup and the visual clutter. I'll pull the lookup into a local before the if and test that local alongside text == null. This matches the shape the body already uses, so the two blocks stay parallel.

Lifting the lookup means it now runs even when text is non-null. Value<JContainer> on a missing key should just return null, so nothing new can throw. The notification's comment about where the renoted note lives moves up to sit beside the lookup it explains. No other code depends on this. Tests should confirm the output stays the same in each case: a text note, a pure renote, a renote whose inner text is null (ending in "RT(@bob):"), and an image-only note that keeps empty text, on both paths.